The GUI scenes that the test harness fills in cannot yet be driven the way a player drives them. Tapping a named button such as "btnBuy" or "btnEnergy" does nothing, because no button is wired to the script's click handler. The name and code labels take no typed text. Every inspector text is empty, so a "not enough money" toast cannot be told from any other. Defender weapons and shield levels also come out wrongly sized. I want these menus to behave as the real scene does, so that end-to-end GUI tests of the shop, upgrades, energy and name entry can run.

Today the filler walks each game component's fields and fills them: arrays come out at a default size unless a Size entry overrides it, missing children are made through Child, and every string becomes empty. After filling, AddParts goes over the builder's objects plus the ones the filler made and attaches the listed Parts. Nothing in that pass touches NGUI interaction. A script's public btnX_Clicked method exists, but no UIButton on a child "btnX" calls it. A label meant for typing has no UIInput. A test that taps a button by name, or waits for a toast to read a particular text, has nothing to hook into.

The most general fix is to wire buttons by convention in the AddParts pass, which already visits every component of every object. For any MonoBehaviour from the game's assembly, I walk its type and base types up to MonoBehaviour and look at public, parameterless, void methods. A name ending in "_Click" or "_Clicked" (case-insensitive, with a non-empty prefix) names the child. I look for it with FindChild and otherwise make it through Child, so it joins the made objects and the parts queue. A short list of self-handlers such as "Clicked" and "GoToCorrespondingSection" attaches to the object itself. I reuse an existing UIButton and add the EventDelegate only when onClick is empty, so a builder's own wiring is never doubled. I rejected listing every button by hand: there are far too many, and the naming convention is already consistent.

Inputs cannot be wired by convention, so I keep a small table: owner type, label field, and an optional display label field. The label gets a UIInput. Where a shaped display label exists, a GUIInput also goes on it, with its ShowLable set and onChange calling ShowText. I skip labels that already have a UIInput. The table has to name fields that really exist, because the lookup uses GetField directly. That needs a check against WidgetChangeName, GUITutStepUserName, WidgetInviteCode and WidgetSetting.

For texts, Unity would hold whatever the inspector held. A field named strX or DicX, with an uppercase letter after the prefix, now gets its own name as its value. Toasts and messages then differ from one another and can be recognised. Other strings stay empty, as before, and array elements follow the same rule. Two new Size entries fix the arrays: BotWeapon.Weapons is sized to cover both tower types and striker IDs, and DefendShield.ShieldLevels to the health levels of Towers[1].

There is one ordering problem. `made` is a HashSet, and its enumeration order is not creation order. Now that AddParts creates button children that themselves get parts, a predictable order matters. I keep the set for membership checks and add a parallel madeInOrder list. I append its items after the builder's objects, skip any already listed, and clear the set and the list together.

Tests should check several things. Tapping "btnBuy" and then "btnBotUpgradeFinal" must really buy a soldier. Setting strNotEnoughMoney and emptying the money must show that exact toast and then the shop. A full energy bar tapped through "btnEnergy" must open nothing. Typing into a name label must update its display label. A handler already wired by a builder must fire only once.